The project fails to compile because several source files import namespaces that nothing in the solution declares, such as CircuitDesignPackage.GraphicsConfig and CircuitDesignPresentor.EntityAction. Each unresolved using directive is a build error. The build needs to be clean again without changing any behaviour.

This file imports CircuitDesignPackage.GraphicsConfig and CircuitDesignPresentor.EntityAction, and as far as I can tell no file in the solution declares either namespace. A using directive for a namespace that does not exist is a compile error (CS0246/CS0234), so the file cannot build. The similarly named CircuitDesignPresentor.GraphicsConfig does exist and stays imported, so types that the bare GraphicsConfig names refer to probably still resolve through it. I still need to confirm that no identifier in this file relied only on the two dead imports.

I am commenting the directives out with a short note, not deleting them. That way the intent stays visible and is easy to undo if the namespaces come back. Other files get the same treatment at the same time, including dead aliases like Helper. Where two imported namespaces both declare a name, as with ICxtMenuController, I add an explicit alias. The real test is a full solution build with no missing-namespace errors and no new ambiguity errors.